The search and report queries pass the session ID into the stored procedures as bare, unquoted text. A session ID that is not a plain number breaks the generated SQL, so searches fail. Every query should send it as a proper string and still send NULL when there is no session.

Right now each model builds its EXEC text, for SearchEngine, the *_Search procedures and the Search_json calls, by dropping GetSessionValue(Sessions.SessionID) straight into the string. UserEntryID is numeric, so leaving it unquoted works. The session ID probably is not numeric, and a bare token like that is not valid T-SQL. The statement then fails to parse before the procedure ever runs. Quoting it inline with literal apostrophes would break the no-session case, because a missing value would become the string 'NULL' or '' and not SQL NULL. So I want a small utility that wraps the value in single quotes and leaves null as NULL. valNull might already do something close, but what its flag means for this value still needs a look.

The same pattern appears in many model files, and all of them need the same wrap. That includes the EXEC strings that name @SessionID explicitly and the positional ones that just concatenate after ", ". UserEntryID stays as it is. Whether the helper escapes apostrophes embedded in the value still needs checking. A test should confirm that the generated SQL carries the session ID in quotes and carries NULL when the session value is missing.